The battle tests compare team identity against the bare numbers 1 and 2. They do this when finding an enemy compass icon, counting the player's teammates, checking that a team buff reaches only the player's side, and summing the enemy team's deaths to match the hero's kill count. A reader has to already know that 1 is the player's team and 2 is the opposing team, and that knowledge sits nowhere in the tests. The tests should name the teams as blue and red, so their intent is readable and they stay in step with how team identity is expressed elsewhere in the project.

In these tests, GroupId on a target, a hero or a BattlePlayer is compared with the literals 1 and 2. Group 1 is the manual player's side. Group 2 is the enemy side. That can be inferred from the context: the enemy icon lookup uses 2, the teammate count of 3 out of 6 uses 1, and the kill/death sum uses 2 for the opponents. Nothing in the tests says so. The numbers are magic, and a later reader could easily swap them without noticing.

The project has a team enumeration, EGroupId, with Blue and Red members. I want to use it rather than add local constants to the test class. The tests should mirror the game's own vocabulary, and a second set of names in the tests would drift from it. GroupId is evidently an int, because it is compared with integer literals. So each comparison casts the enum explicitly, as (int)EGroupId.Blue or (int)EGroupId.Red. The cast keeps the comparisons exactly as they are today, provided Blue is 1 and Red is 2. That mapping needs to be checked in the enum definition before I rely on it. If the values differ, the tests would silently start asserting on the wrong team. That would show up as failures in the buff-distribution check and the kill-count check, but only by accident.

This is a readability change only. The assertions keep their structure. The six players still split into three per team, the buff card's effect id 50 still only appears on the player's team, and the kill count still equals the red team's summed DeathCount. Nothing about the scripted inputs or step counts changes. There are four places to change: the enemy icon Find, the teammate FindAll count, the Assert.All buff check, and the Where/Sum over BattlePlayerList. Any other bare group literal elsewhere in this test class should get the same treatment, which is probably worth a quick search. Another small tidy-up belongs in the same pass: in AcStageLand, the capture speed calculation assigns its result to a temporary and then returns it, and it can return directly.

No new test is needed. The existing tests are the check. They should pass unchanged once the enum values line up with 1 and 2, which pins down that the blue/red naming matches the team numbering the battle code uses.